The conquest mode's exchange shop has no end-to-end coverage. Nothing checks that opening it from the conquest screen asks the core for its offers, that each offer shows its cost and reward counts, or that buying one sends the purchase and shows the reward dialog once the core confirms. A break anywhere along this path would go unnoticed until players hit it. I want a PvP test that exercises the whole flow, from entering conquest to receiving the purchased item.

The existing PvP tests boot to the lobby with Boot.ToLobby, push native callbacks through Boot.Core, run EngineLoop frames, and inspect Boot.Sent() for outgoing requests. The last one already checks that conquerSyncPeakInfo gets sent. So the harness can clearly drive conquest. What nobody pins down yet is the shop. I want one test covering the chain from button to request, core reply to labels, and buy button to reward dialog.

To reach the shop, I first check that ChangeSysCheckOpen for ELST_CONQUEST returns an empty string, meaning the system is open. Then I run until CurSubSys is Conquer and feed an SConquerInfo with token 5 in the Join stage through set_handleConquerSyncInfo. That should put the screen in a state where Button_Exchange is active, though that still needs checking. I call Boot.Sent() once to drain earlier traffic, so the asserts that follow only see the shop requests. Clicking Button_Exchange should send conquerShopInfo. I answer with one SConquerShopInfo for item 301, with a cost of 10 and a reward of 1, passed as a native pointer array through set_handleConquerShopInfo.

The test pins the rendered counts "*10 " and "*1 " on Label_Description_0 and Label_Description_2, trailing space included, since that is the current formatting. Clicking Btn must send "conquerShopBuy 301", which proves the item sid reaches the request. Replying through set_handleConquerShopBuy with result 0 should open RewardBoxDialog with Label_ItemCount set to "1". I confirm success through that UI rather than internal state, because the dialog is what the player actually sees. No production code changes for this test.